The toolbar menu of a contextual-menu activity only ever shows the options of the activity's own view model. When the activity hosts a screen that hands its menu on to the host, that screen's options never appear, and choosing an item always runs the host's command. We want the host to show its own options and, where a subclass says so, those of the hosted screen, and to run each item against the view model it came from. Separately, layouts without the base drawer layout never get a working drawer toggle. Both are needed for the driver's main menu.

Today BuildMenuItems reads ContextualMenuViewModel.AvailableContextCommands and nothing else. Each active option gets an id from GetContextOptionId, which is its index in that same list plus MenuFirst. _menuOptions maps that id to the option's string id, and OnOptionsItemSelected looks up the string and runs ContextualMenuViewModel.ProcessOptionCommand. The whole path assumes a single view model. A hosted screen that delegates its menu has no way in, and if I merely appended its options, a selection would still go to the host's command with an option id the host may not know.

I want a virtual, protected MenuViewModels sequence. By default it yields the activity's ContextualMenuViewModel when one is set, so subclasses that do nothing keep the current behaviour. The PelviDor base activity can then override it to add the hosted view model when the visible fragment hands its menu on. Another approach would let each fragment keep building its own menu items. The hosted fragment already does that for non-delegating screens, though, and here the point is that the host owns the toolbar. So the host should enumerate. Because the dictionary now stores a tuple of view model and option id, the selected item is executed on the view model that supplied it. CanExecute is still checked first.

Ids are the tricky part. Two view models each start numbering at MenuFirst, so their first options collide. I'll keep the index-based scheme, which existing overrides of GetContextOptionId may rely on. When an id is already taken by a different option id, I'll step it by a large constant, MenuOptionsMax, until it is free. If the same option id is already present, I keep skipping it as before. That keeps duplicate behaviour and avoids showing the same option twice. GetContextOptionId also has to find the list the option actually belongs to, so it searches MenuViewModels for the first list containing the option. If none contains it, the index is -1 and it falls back to MenuFirst, as it does now when no list exists.

Edge cases. A view model with a null AvailableContextCommands is skipped, not treated as the end of the loop; the old early return would have hidden later view models. The "found" flag replaces the null check on the option id, since the tuple value type is never null. The step constant should be far larger than any real option count, so that stepped ids don't collide with another view model's natural ids. Enumerating MenuViewModels once per option is cheap enough for a menu.

The drawer toggle is currently set up only on the branch that inflates DrawerBaseLayoutResourceId. Activities whose own layout contains drawer_layout go through base.GetAndSetBaseView and never get a toggle. I'll pull the toggle setup into InitializeDrawerToggle and call it from both branches. It already tolerates a missing drawer or toolbar. Subclasses then need to route the Home item through _drawerToggle before their own home handling, and the PelviDor activity will.

Tests should pin down the following. With only the host view model, ids and execution are unchanged. With a host and a hosted view model whose first options differ, both appear with distinct ids, and selecting each runs the right view model's ProcessOptionCommand. An option id that both view models share appears once and stays bound to the host's view model. A null options list on the host still lets the hosted options show. A layout without the drawer base resource still gets a toggle when it contains drawer_layout.